Generating a Word document leaves a progress display running if anything goes wrong partway. The display only stops on the normal path, so an exception during building leaves it up indefinitely. The print-then-quit flow also has problems. Printing runs in the background, so quitting right after can cut off or lose the print job. Closing and quitting can also stop on a save prompt for the generated document. The progress display should always stop, printing should finish before control returns, and quitting should never ask to save.

The build method starts `threadprint`, a thread running `pubfun.showjinchengforprint`, then lays out the document paragraph by paragraph. After setting `ProgressValue` to 100 it calls `threadprint.Abort()`. The existing comment admits the gap: if anything throws before that line, the thread is never aborted and the progress form stays up. The simplest fix is to wrap everything after `threadprint.Start()` in a try and move the abort into a finally. I'm not changing how the thread is stopped, for example with a cancellation flag. `Abort` is what the code already relies on, and a signalling scheme would also need changes in `pubfun` that I haven't checked. The exception still propagates to the caller, which is right; only the cleanup is guaranteed. I'll reword the comment so it no longer says the thread keeps running.

`printfile` passes `Nothing` for every `PrintOut` argument. The first argument is Background, which then follows Word's default. That default is probably background printing, so the call returns before spooling ends. If `quit` runs next, Word can close mid-job. Passing `false` for Background makes the call block until spooling is done.

`quit` passes `Nothing` as SaveChanges to both `wordDoc.Close` and `wordApp.Quit`. That can bring up a save prompt for the generated document. Passing `wdDoNotSaveChanges` avoids it. If a caller expects these documents to be saved implicitly, that needs a look. To test, throw partway through the build and assert the progress thread has stopped. Also check that `quit` after `printfile` completes with no prompt.